Some code still refers to types under the old `Machines.` root namespace. The shared slot and core types now live under `TelmeRia`, so these references no longer resolve and the build breaks. Every fully qualified reference needs to point at the `TelmeRia` equivalents so the slot modules compile again.

In the Slot288 module registration, the Autofac lambda resolves a keyed `ISlotActionProvider` using `Machines.Shared.Slot.Config.NRE.SpinType.Regular`. That fully qualified name starts at a `Machines` root. Other code that changes alongside this has moved the same shared namespaces under `TelmeRia`, so that `Machines` root probably no longer resolves. The fix is to spell the key as `TelmeRia.Shared.Slot.Config.NRE.SpinType.Regular`. I keep the key value and the rest of the registration the same so the keyed lookup still finds the regular spin action provider.

I could shorten it to `Shared.Slot.Config.NRE.SpinType.Regular`, since the namespace is under TelmeRia and that form is already used in this lambda. Still, the sibling edits keep the full `TelmeRia.` prefix, and I want to match them. A successful build, plus container resolution of this module, would confirm it. Any remaining `Machines.` references elsewhere in the project still need a look.